The log file is named after the entry assembly alone, falling back to "Prodigi" when there is none. The support reports look for each application's log under its setting scope, "ProdigiOnline" followed by the entry assembly's name, so today they don't find the logs. The log name should match that scope.

Today LogName returns the entry assembly's simple name, or "Prodigi" when GetEntryAssembly yields null. The support-report side probably locates logs by the application's setting scope, which is "ProdigiOnline" plus the entry assembly name. So the file the logger writes under LogFolder never matches what the reports ask for. The simplest fix is to build LogName the same way the scope is built: the "ProdigiOnline" prefix followed by the assembly name. I could make the reports search by the bare assembly name instead, but the scope is the shared key other code already uses, so the logger should follow it.

The edge case is a null entry assembly, for example under some test hosts. I'd fall back to an empty suffix, giving plain "ProdigiOnline", rather than keep "Prodigi", so the prefix is always there. I still need to check that no other code depends on the old bare name, such as crash-log collection. A test should pin down that LogName equals "ProdigiOnline" plus the entry assembly's name.